The data tables write their decimals with a dot, for example 0.3 or 1.05. On a device set to a culture like German, which uses a comma for decimals, those values are misread or fail to parse. That breaks probabilities and pitch timings. Decimals should read the same on every device.

ParseData.GetValue turns table strings into Single or Double with a plain Parse call, and its doc comment says number parsing follows the current culture. On a de-DE device "0.3" does not mean 0.3, so the loaded values come out wrong or the parse throws. The tables always use a dot, so the fix is to pass CultureInfo.InvariantCulture to the float and double parses. Changing the thread culture at startup would also work, but it would change how the whole app formats and reads numbers, not only the data. I also update the doc comment. Int parsing should probably stay culture-agnostic in practice, so I leave it alone.

The same bare float.Parse calls also appear in RewardsPackDataListRewardsPackData.Init, TeamDifficultyDataListTeamDifficultyData.Init and the PitchTypeDataList getters, so they get the same treatment. A test should set CurrentCulture to de-DE, load the data, check known values such as 0.3 and 1.05, and restore the culture in a finally block.